The invoice detail page (faturadetaysayfa) no longer resolves its `fatura` references to the invoice data model, now that another type with the same name exists in the project. The page must keep loading invoice details and their lines from the server as before.

Right now faturadetaysayfa declares a field `fatura` of type `fatura`. In the load method it deserializes the faturadetay.ashx response with JsonConvert.DeserializeObject<fatura> and builds the ObservableCollection<faturasatir> from fatura.satirlar. The bare name `fatura` is meant to be the data model, which probably lives in the `model` namespace. Once another type called `fatura` is reachable from SelviVio.listeler, the bare name probably binds to that type or becomes ambiguous, and the page breaks.

I will qualify the model type as `model.fatura` both in the field declaration and in the deserialize call, and leave the field name alone. Renaming the other type or adding a using alias would also work, but qualifying the two spots here is smaller and does not touch the other code. I should still check other pages that use the bare `fatura` for the same problem. A test should confirm that the page builds, and that deserializing a sample response fills fatura.satirlar and the list.